Requests sent through the connection cannot be followed up. Today the request object gives back nothing: no id, no request message, no stored replies. Its response holds no list of item replies either. Without these, replies cannot be matched to the request that produced them, and a caller cannot replay the replies it already received. Requests need to keep their id, their message and the replies collected so far.

Right now every getter on OMRequest returns a default value, so it has no id, no NM and no response. OMreset does nothing, and OMResponse.OMgetRpMsgs returns null. The connection side now stamps field 32765 with a generated id and keeps pending requests keyed by that id. The callback's renotify walks OMgetRp(0).OMgetRpMsgs() and calls processRqHndl on each entry. Watches call OMreset before they resend their image request. So OMRequest has to hold the id and the request NM from construction, and OMResponse has to own a real list. I build OMgetRqMsg from the NM through OMwriteMsg instead of storing a second copy that could drift. There is only one response, so OMgetRp returns it for index 0 and null for any other index, and renotify already handles null. OMreset swaps in a fresh OMResponse rather than clearing the list. That way any reference someone still holds to the old response keeps its own replies.

Tests should check three things. First, the id and the NM come back unchanged. Second, the list returned is the same one across calls, so adding to it is visible. Third, after OMreset the reply list is empty and OMgetRp(1) is null.